The grid-cell helper used by the conjoint simulation window now names its text-colour parameter `foreground` instead of `color`. This window still passes `color:` by name, so it no longer compiles. The calls need updating so totals and coloured value cells keep their text colour.

In this window, three places fill report grid cells through a helper that takes a font style, `ReportGridCellStyles.Number`, `SimulatorGridCellStyles.Normal` and a named colour argument. In one place the colour is the `BRASATEC` value on a bold cell. In the other two it is a locally computed `color` that goes with a `fontStyle`. Since the helper's parameter is now `foreground`, the named `color:` arguments no longer bind.

I will only rename the argument at each call, keeping the same values, so the cells render as before. I am not switching to positional arguments, because the parameter order may not match and a positional colour could quietly land in the wrong slot. The rename is probably there so a separate background option can sit next to it, but that still needs a look. Other callers of the helper elsewhere in the project need the same fix. A build is the main check. A quick visual check should confirm the bold and coloured cells keep their text colour.